The onboarding view models use throwaway names like tmp, tmp2 and tmpSubjects, and stash values in temporaries only to assign them on the next line. This makes the step-status logic harder to read. Clean up the naming and the redundant intermediates without changing behaviour.

In this view model the refresh loads subjects into tmpSubjects and assigns it straight to Subjects. It then finds the first subject with Priority > 0 and stores it in a variable called tmp. Later, tmp == null decides whether Step2MiddleStep gets the StepIncomplete style. The temporary adds nothing, and "tmp" hides what the null check means: no subject has been given a priority yet. I'll assign the awaited result directly to Subjects and rename tmp to prioritisedSubject. The query and the null check stay the same, so the step resources come out exactly as before.

The sibling view models repeat the same pattern for Step1 and Step3, and the session and timer code has similar one-use locals, so I'll apply the same renaming there for consistency. This is a pure refactor. Any existing test that checks the middle step turns incomplete when every priority is zero should still pass unchanged.